The tab order of the island panel has changed, so the documentation screenshot run now opens the wrong tabs for the tray and copied-text shots. Each capture should show the tab it is named after, so the published images match what users actually see.

The screenshot routine builds each scene through Foto, and some scenes then switch tabs by number. The tray scene fills bandeja, calls PintarBandeja and opens Pestana(2). The clipboard scene fills recortes, calls PintarCopiado and opens Pestana(3). The panel's tab layout has shifted, though. The live drag-and-drop handler in the window code now moves to tab 3 for the tray instead of 2. Hard-coded indices here would therefore put the wrong page behind the tray and clipboard content.

I am moving the tray shot to Pestana(3) and the copied-text shot to Pestana(4). The camera shot stays at Pestana(5), which matches the new order. Named constants would make this less fragile, but the rest of the code, including the drag handler, also uses bare numbers. I am keeping this fix small and consistent with that. Any other place that calls Pestana with a literal probably needs a look too. A check should confirm that each named capture lands on its intended tab.